When the player asks to reset knockout or tournament progress from the settings menu and then presses Cancel on the confirmation dialog, the progress is wiped anyway. Cancel should leave everything as it was. The settings menu also keeps listening to the shared alert dialog after it closes. Later dialogs from other menus, such as stadium unlock or team change, can then reset the player's progress and force the menu state back to settings. The toggle and leaderboard screen logging should also go through the analytics component the project uses now.

This listener subscribes AlertDialogConfirmButtonClicked and AlertDialogCancelButtonClicked to the static events on AlertDialogManager every time ResetKnockout runs, and it never takes them off. The confirm handler calls GameConstants.KnockoutQuitAndResetStaticVariables or tournamentQuitAndResetStaticVariables, depending on isKnockoutAlertDialog, and then sets MenuManager.state to SETTING_MENU. The cancel handler runs the same reset, and a comment states that this is intended. From the player's side, that makes Cancel a second Confirm, and that is the first bug.

The second bug comes from the static events. AlertDialogManager is shared. StadiumSelectionMenu and TeamSelectionMenuListener subscribe to the same events before creating their own dialogs, and the dialog raises whichever event was clicked before destroying itself. Our delegates stay in the invocation list after the settings menu is gone. Any later confirm or cancel in another menu still runs our handlers, which reset a mode's progress and move MenuManager.state. Those handlers then run on a destroyed MonoBehaviour.

For cancel, I strip the handler down to returning to SETTING_MENU. For the subscriptions, I could copy StadiumSelectionMenu and unsubscribe inside each handler, but that covers only the two button paths. It does nothing if the menu is torn down while a dialog is still open, or if the dialog closes some other way; the dialog has a closeButton whose wiring still needs a look. An OnDestroy that removes both handlers covers every way the menu can go away. Unity finds OnDestroy by its exact name, which is the same mistake StoreMenuListener had with a method called Destroy. Removing a delegate that is not subscribed is a no-op in C#, so OnDestroy is harmless when ResetKnockout never ran. One thing stays open: each ResetKnockout call within a single lifetime still adds one more subscription, so a second reset before the menu closes would run the confirm reset twice. That still needs a look, and I update the comment so it no longer says the handlers are never removed.

Separately, the LogScreen calls for MUSIC_ON/OFF, FACEBOOK_SHARING_ON/OFF and LEADERBOARD_CLICKED move from GoogleAnalytics.instance to GoogleUIAnalytics.instance. That is probably the analytics singleton the rest of the project uses now. I should confirm it exposes instance and LogScreen with the same signature, and check whether other menus still call the old name.

A test should pin down four things. Pressing Cancel after ResetKnockout leaves knockout and tournament state untouched and sets the state to SETTING_MENU. Confirm resets the correct mode, knockout when isKnockoutAlertDialog is set and tournament otherwise. After the settings menu is destroyed, confirming or cancelling a dialog opened by StadiumSelectionMenu or the team selection menu triggers no reset and does not change MenuManager.state. Destroying the menu without ever calling ResetKnockout raises no error.